The scripted scene host finds the player by its name, "FPSController", when it handles a "move" command and again when it prints each status line. That breaks, or hits the wrong object, if the player is renamed, made inactive, or another object shares the name. The host should always act on and report the player it built, so scripted runs stay reliable.

Right now `Build` creates the "FPSController" object, adds a `PlayerGet` to it and keeps it only in a local. Later, `Play` moves the player through `GameObject.Find("FPSController")`, and the main loop looks it up again with `Find(...).GetComponent<PlayerGet>()` after every input line. So the host depends on a name search of `Engine.objects` to get back an object it already had. How `Find` treats inactive or duplicate objects still needs a look, and the other changes may touch it. Either way, if the search misses or returns a different object, "move" throws or moves the wrong thing, and the printed weapon state and MP5 rotation come from the wrong place.

My fix is to hold the `PlayerGet` in a static field on `Scene` and assign it in `Build`. "move" then sets `get.transform.position`, and the loop reads `get` directly, so the per-line lookup goes away. I prefer this to a safer name search because the host created the object and has no reason to search for it. Calling `Build` again clears the objects and reassigns the field, so it stays current. `Play` now needs `Build` to have run first, and the main loop already does that. A test should send "move x z", then check that the player's position and the printed weapon state and MP5 rotation all come from the player `Build` created, including when another object is also named "FPSController".